The Creo Parametric setup in the integration creator works, but its code is hard to follow. Local names like `fForUse`, `fPTCRootSearchKeys`, `ssx` and `foundUnlockProngPlain` say nothing, or say the wrong thing: the last one holds the lmutil search results. The two tool file names are typed out as string literals where the detected installation's files are read, so they can drift from the names used to fill that table. Picking the single XML file also does a needless path step that a comment has to explain. Please tidy this up without changing any behaviour.

Right now, when exactly one XML file is found, the code sets `xmlFile` to `Path.Combine(sourcesDir, xmlFiles.First())`, with a comment noting that the entries are already full paths. When the second argument is rooted, `Path.Combine` returns it unchanged, so the call does nothing and only needs the comment to justify it. I'll assign `xmlFiles.First()` directly and drop the comment. The one risk is that `xmlFiles` could hold a relative entry. The comment says the entries come from `GetFiles` as full paths, and I'll check where `xmlFiles` is built to confirm that before I rely on it.

Most of the rest is naming. `fPTCRootSearchKeys` becomes `ptcRootSearchKeys`. The comment about which root key wins for duplicate versions names that array, so I'll update the comment too. `fForUse` becomes `creoForUse` everywhere it appears: the selection loop, the null check that calls `ShowError`, the lmutil command line, and the `#protk_unlockFullPath#` variable. The selection logic itself stays as it is. The first matching ident is taken, and a later match replaces it only while the current one is not 64-bit. The comment above the loop describes exactly that, so it stays. I'm also dropping the leftover "1.2" numbering from the "test license server" comment, since nothing around it is numbered.

Inside `PtcCreoIdent`, the two search-result arrays get names that match what they hold. `foundUnlockProng` becomes `foundUnlockFiles`. `foundUnlockProngPlain` holds the `LM_UTIL_EXE` results, so it becomes `foundLmUtilFiles`. `ToString` gets `missingFilesNote` in place of `ssx`. The text it appends when `FilesPresent` is false stays the same.

The change with real content is in the outer method, which reads `Files["lmutil.exe"]` and `Files["protk_unlock.exe"]` using literals. The nested class fills `Files` under its `PRO_TK_UNLOCK_EXE` and `LM_UTIL_EXE` constants. If those constants ever changed, the literal lookups would throw `KeyNotFoundException`, far away from the cause. Reading through `PtcCreoIdent.LM_UTIL_EXE` and `PtcCreoIdent.PRO_TK_UNLOCK_EXE` ties both sides to one definition. I'd rather do this than add a second set of constants in the outer class, which would just move the duplication. Two things need a look first. The constants' values must equal the current literals, or behaviour changes. They also must be accessible from the enclosing class. In C#, an outer type cannot see private members of a nested type, so if they're declared private I'll have to widen them to internal or public.

Nothing else should need to change. The variables dictionary gets the same keys and the same values. The `ShowError` texts are untouched, including the literal file names in the `ToString` note, which are user-facing text rather than lookups. The `variables.Add` ordering and its duplicate-key constraint also stay as they are.

Since this is meant to preserve behaviour, a test should confirm that nothing moved. With a single XML file in the sources directory, `xmlFile` should be the same full path as before. With several fake Creo idents, including 32-bit and 64-bit duplicates of one version, the chosen ident should be the same one the existing rule picks. After the build conditions run, `#protk_unlockFullPath#` should hold the path stored under the protk_unlock key. The lmutil command line should reference the stored lmutil path. `ToString` should still append the missing-files note only when `FilesPresent` is false. A compile is itself part of the check, because it catches an accessibility problem with the constants right away.